The UI message window code decides which message windows block user input by comparing the window index against the bare numbers 3 and 4. It also has pointless float casts. The decision should name the yes/no and quit-game window types, so the rule is readable and survives reordering.

Right now the message-window code places the new window at loc.x, loc.y and bgBG's local z, casting each one to float. The casts are probably no-ops, because a Vector3 takes floats anyway. Then, for index 3 or 4, it disables input through UserInteractionHandler's isUserInterfaceEnabled. Every other index gets a delayed hideMessage after showTime plus fadeTime plus 0.1 seconds. The magic numbers hide intent: 3 and 4 are the yes/no and quit-game windows, which wait for a user choice instead of timing out.

I'll compare against (int)EUIMessageWindowType.yesOrNo and (int)EUIMessageWindowType.quitGame, and drop the casts. This keeps the int parameter as it is, so callers are untouched. Changing the parameter type to the enum would ripple into every caller. I still need to check that those enum members really map to 3 and 4, or behaviour shifts. A test should confirm that only those two types disable input and skip auto-hide. Other files get similar redundant-cast cleanup.